HTTP.URL.Encode percent-encodes each UTF-16 code unit instead of the UTF-8 bytes. Non-ASCII input such as "é€🎲" therefore turns into wrong escapes that servers cannot decode. URL encoding should produce standard UTF-8 percent escapes so accented letters, symbols and emoji survive the trip.

Right now Encode walks the string char by char. It keeps anything found in safeChars and writes every other char as '%' plus its numeric value formatted with {0:X2}. That works for ASCII, but é becomes %E9 rather than %C3%A9. Any char above 0xFF prints more than two hex digits. Surrogate pairs for emoji come out as two four-digit chunks. The root problem is that the encoder runs over UTF-16 units when percent-encoding is defined over bytes.

The fix is to iterate over Encoding.UTF8.GetBytes(value) and cast each byte to char for the safeChars lookup and for appending. Safe ASCII characters encode to single identical bytes, so their output stays the same. Every escaped byte is at most 0xFF, so X2 always yields exactly two digits. The code comment about UTF-16 code units also needs updating. The existing ASCII assertion should keep passing. A new assertion on "é€🎲" should pin the two-, three- and four-byte UTF-8 sequences, including the surrogate-pair case.